The tabbed control crashes with an index-out-of-range error when more tab pages are created than there are entries in the built-in tab name or tab image lists. Renaming a tab also goes wrong once empty tabs have been dropped from the tab control: the new name is saved under a different tab's settings key, so after a restart the wrong tab carries the name. Tabs beyond the lists should load without crashing, and a rename should stick to the tab it was made on.

When tab pages are built, each label's default text comes straight from strTxtList[i]. Later, the tab's text and ImageIndex are set under the guard strTxtList.Length >= i, which still lets i equal the length, and that branch reads strImgList[i] without any check of its own. So a tab index at or past either list's end throws. I will make the guard strictly greater-than and fall back to an empty string wherever either list would be read past its end. An empty default passed to GetIniString and Tool.atoi probably gives an empty title and an image index of zero, which is what an unconfigured tab should get. A value already saved in the ini file still wins.

The rename handler builds its "TABPAGE" key from tabControl1.SelectedIndex. Loading, though, reads keys by position in the tp array, and empty tabs are taken out of the control afterward. Once any are gone, the control's positions drift from the tp positions, and the rename reads and writes another tab's key. Rather than recount the visible tabs, I will find the selected page in tp with Array.IndexOf. That gives back exactly the number the loader used. The same drift may hit other handlers that build a key from SelectedIndex, such as image changes; those still need a look.

Tests should cover a tab count larger than both lists, checking that loading does not throw and the extra tabs get empty defaults. A rename after an earlier empty tab has been removed should write the selected tab's own "TABPAGE" key, and that name should come back on reload.